The DealsAlertsTests setup switches the selected user to account 4 and sometimes fails or has to retry, because a user selection from the previous test may still be running. Setup should select account 4 reliably on the first try, just as the user would, and the retry should go away.

When the selected user isn't 4, the constructor currently waits only for mGeneral.systemIsReady and then calls SelectUser. If the previous test's selection is still running, isSelectingUser is true, and that running selection drops the new request. The same thing happens to a real user. The existing code copes with this by retrying: it waits for the selection to land, calls SelectUser a second time if it hasn't, and waits again. That retry hides the real cause and can still fail if the second call lands in a similar window.

Instead, I'll make the pre-selection wait also require Not isSelectingUser, so only one SelectUser call is needed. After it, a single WaitFor checks that UserId is 4, the system is ready, and no selection is running. A comment will say why the guard exists. The test should then pass when run right after another test that switched users, with no second SelectUser call.